The child-side progress windows (ProgressWindow and MiniProgressWindow) keep the stream they use to send cancel and other messages back to the parent in a field called pipeServer. In fact it is an AnonymousPipeClientStream opened in the Out direction, with the parent acting as the server and reader. The misleading name makes the pipe direction hard to follow when debugging cancel handling. Rename it so it says what it is, and clean up a few needlessly verbose casts and delegate wrappings nearby. Behaviour must stay exactly the same.

In ProgressWindow the readonly field pipeServer is typed AnonymousPipeClientStream. It is constructed with PipeDirection.Out from pipeOutHandle, and the constructor comment already says the child is the Out client. SendMessage checks that the field is non-null, IsConnected and CanWrite. It then wraps the stream in a StreamWriter that is deliberately never disposed, because disposing it would also close the stream. The name pipeServer contradicts all of this. The field is not a server, and the parent side is probably the AnonymousPipeServerStream reader, as the MiniProgressWindow comment states. I'll rename the field to pipeOut, which matches the handle and the direction. I'll also update the comment about not disposing the writer so it names the new field. The same field and logic exist in MiniProgressWindow, so it gets the identical rename, or the two windows would drift apart.

While I'm in these files I'll drop the explicit new Func<double>(...) wrapping around the Dispatcher.Invoke calls that set CurrentValue. A plain lambda resolves to Invoke's generic Func<TResult> overload, since the assignment expression returns a double. It still runs synchronously on the UI thread, so the comment about the bar reaching 100 before the 200 ms sleep still holds. In another window the cast to System.Windows.Media.Visual passed to VisualTreeHelper.GetDpi looks redundant, assuming element's declared type already derives from Visual, which the project build will confirm. I'm leaving the new Action(...) wrappers as they are.

Nothing outside these classes should refer to the private field, though a project-wide search for pipeServer is worth doing to catch stale comments. No test is needed for new behaviour. A regression check should confirm that a cancel from either window still reaches the parent. It should also confirm that a missing handle still only logs, and that progress values, including 100 on the 1001 message, still update the bar.